Three of the general-ledger screens reached from the main window have no automated coverage. The annual forms screen should keep the firm's entered data (accountant, second bank and account, period) for the next opening, and should warn when Export is pressed before a template is loaded. The trades (Obrti) check should list the posted lines and let Enter mark a line's kind, which the server keeps. The Excel injector should warn when no workbook is chosen and otherwise write each three-digit account's period balances into the workbook. These behaviours need tests so that regressions are caught.

The closing-jobs test class already drives ledger work through the main window and reuses helpers from JobsGKUpitTests: Prikazi opens a screen by clicking its MainForm button, PorukeOd collects the message boxes raised by an action, and Konta, Knjizi and NaloziSPartnerima seed accounts and postings. Three screens are still untested: GKGodisnjiObrasciForm, ObrtiForm with its ObrtiPregled list, and GKExcelInject. I want one test per screen that exercises its behaviour through the real UI path, not through direct construction, so that wiring mistakes are caught as well.

For the annual forms, the firm's municipality code reads the cities' cache that the main window's start normally fills, so I queue it with classDrzaveKantoniOpcine.QueueGradovi first. On a clean database the accountant field opens empty. Clicking Export with no template loaded must raise exactly one message. Then I fill the accountant, second bank, second account and both period dates, save with no messages, close, reopen via the same button, and check that the three texts and the period end come back. That confirms the save round-trips through storage and is not held on the form instance.

For Obrti, I seed with NaloziSPartnerima and click the check button, which should open an ObrtiPregled whose grid source is a DataTable. I expect 8 rows from that seed. That count is tied to the helper's data, so it will need updating if the seed changes. Next I focus the first row and send Enter twice. The grid is a DataGridView inside GCC, and sending real keystrokes is unreliable when the test runs without a visible window, so I invoke the protected OnKeyDown through reflection with a KeyEventArgs for Enter. The first Enter should prefix the description with "1" and the second with "2". To prove the server kept the change, I close the list, run the check again, and count exactly one row whose GKM_OPIS starts with "2Nalog". That also assumes the seeded descriptions begin with "Nalog", which I should confirm in the helper.

For the injector, I seed accounts 211 and 611 and one order moving 80 from 611 to 211. Clicking Snimi with no workbook should produce a message containing "Niste odabrali Excel Datoteku". To mimic Browse without a file dialog, I save the control's blank document to a unique temp path, load it back, and put its CurrentFileName into lbnBrowse. Saving then should raise no messages. On sheet "gk" I expect one row per account from 001 to 999 with KONTO in column C, so row 211 holds 211 with debit 80 and credit 0 in G and H, row 611 holds 611 with 0 and 80, and C999 holds 999. The temp file is deleted in a Finally block.

The edge cases I care about most are leaks between tests. Each opened form is disposed, in Finally for the Obrti screen, its first list and the injector, because later tests use OpenForms.OfType(...).Single() and a leftover form would make them fail. The year G from the existing fixture keeps the dates consistent with the seeded postings.

Production code probably needs no change for this. Some controls the tests touch, such as txtRacunovodja, btnKontrola, GCC, colGKM_OPIS, ExcelKontrola and lbnBrowse, may need to be reachable from the test assembly, and I still need to check their access modifiers.